The main menu's settings button does nothing: `OpenSettings` is only a TODO stub. Players need a working options window on the menu, with general, display, sound and key-binding pages. It should open over the menu and allow rebinding keys before entering the game.

Today `MainMenu.OpenSettings` is an empty TODO. The `_settings` field is typed as a plain `WindowControl?` and is never assigned, so clicking options on the menu shows nothing. A shared options window now exists in the Shared interface namespace, and its constructor takes a parent control. That lets the menu host it instead of building a menu-only copy. So I retype the field to `SettingsWindow?`, import the namespace, and in `OpenSettings` create the window lazily on `MenuCanvas` with `??=`. Then I call its `Show`, which centers the window on its canvas and brings it to the front. Reusing a single instance means repeated clicks don't stack duplicate windows, and the window keeps its state between openings.

One thing probably still needs a look. The window subscribes to `Input.KeyDown` in its constructor, so if it is ever disposed with the menu, that handler should come off. The menu test should pin down two things. First, opening settings makes `IsEngineWindowOpen` true. Second, a chip picked for `Control.Jump` slot 1 listens, takes the next Shift+J, stops listening, stores that binding, and shows "Maj + J".